In the string-registration loop, the upper-cased form of each key is held in a local named `val`. That name reads like the entry's value, not its key, and it misleads anyone reading the duplicate check or the error it logs. The name should say what the variable holds. Behaviour stays the same.

Today the loop first checks that each key ends in "_ST" and logs an error if it does not. It then upper-cases the key with `AcroToUpper` and stores it in a local called `val`. That local is used three times: as the lookup in `strs.ContainsKey`, as the dictionary key assigned `string.Empty`, and inside the "is specified twice (check case)" message. The dictionary's values are always the empty string, so calling the key `val` invites confusion with the entry value. I want to rename it to `upperKey`, which states both that it is a key and that it is the upper-cased form. That also matches the existing comment about case collisions.

This is a pure rename. The collision behaviour, the tag check and the log text stay exactly as they are. The vars registration loop uses the same `val` pattern with `vars` and `0.0`, so I'll rename it identically to keep the two consistent. A test should confirm that two keys differing only in case still produce the duplicate error naming the upper-cased key.